The editor's shared display types (the displayed expression, highlight bases, timer and context menu) still carry the old product prefix, although they are meant to be product-neutral. They are being renamed to a neutral prefix across the project, and the text-mode highlight class still refers to them by their old names, so it will stop building. Please update it to use the renamed types so the build succeeds and the naming stays consistent. Text-mode selection, caret navigation and typing must behave exactly as they do now.

PelvetroHighlightText is the text-mode highlight. It derives from PelvetroHighlightTextBase and takes a PelvetroHighlightBase in its constructor. Throughout its body it works with PelvetroExpression: resolving the current sub-expression to a text item, walking parents and children with GetFirstParentTextItem and GetFirstChildTextItem, and moving left and right between text items in containers. It also builds highlight marks from mouse points and times TextInput with PelvetroTimer. The logic is sound. What has changed is the names of the types it depends on.

Those types are being renamed to the Sym prefix in other files. MathExpressionContent now exposes HighlightExpression, SubExpr and BorderedExpr as SymExpression, builds a SymExpression in its constructor, takes a SymContextMenu, and times its work with SymTimer. The autocomplete code does the same. Once the old names are gone, every reference in this class fails to compile. That covers the base class, the constructor parameter, each helper's parameter and return type, the static calls to CanBeTextMode and the timer call. So this class has to follow the rename.

I am changing every reference to the new names. I considered using-aliases that map the old names onto the new types, which would keep the edit small. I reject that because the whole point is to drop the old prefix, and an alias would keep it alive in the exact place a reader is most likely to look. I am leaving the class name PelvetroHighlightText and the Zenlavik.WPF namespace alone. Renaming the class would affect whatever constructs it by name, and that belongs in a separate step. Before doing that step I need to check where the class is instantiated.

The places that need the most care are the runtime type tests, not the declarations. The code uses `startObj is ... expr` when the mouse start and end fall on the same object. It also uses `as` casts on container items when it walks down nested ExpressionContainers and when it returns from GetExpression, GetFirstTextItemAfter and GetLastTextItemBefore. If any of these still named a different type, the code could still compile, but the tests would quietly yield null. Caret navigation across containers would then stop working. All of these must name SymExpression, the same type the containers actually hold. The virtual methods GetFirstTextItemAfter and GetLastTextItemBefore change signature, so any overrides in derived classes need the same edit. I still need to search for those.

There is a smaller leftover. The doc comment on CanHighlightWord still says "The selected PelvetroExpression". It has no effect on the build, but I should correct it, either now or in a follow-up, so the docs match the types. I also need to confirm that SymHighlightTextBase still provides the members this class overrides, TextInput in particular, with the same signatures. Otherwise the override keywords will break.

For tests, the contract is that behaviour does not change. A build of the WPF project confirms the rename is complete. The tests that matter most cover the type-test paths. One is dragging a selection whose start and end fall in the same text expression. Others are pressing left and right across neighbouring text items in a container, including items inside nested containers. Another is clicking to place the caret through SetHighlightAtPosition. The last is typing through TextInput. Each should produce the same caret position and highlight as before, and none should leave the caret stuck because a cast came back null.